When a user starts a new web API preview while an earlier one is still running, the earlier request gets cancelled, and its cancellation handler then clears the preview text. That can wipe out the newer request's output. A cancelled, superseded request should leave the newer preview untouched.

Each preview request stores a fresh CancellationTokenSource in CancellationTokenRequestRawUrlResult. Per the comment, starting a new request first cancels any earlier one so that a slower, older response cannot overwrite a newer one. But the catch for OperationCanceledException calls PreviewText.Clear() unconditionally. The cancelled older request runs that handler after the newer request has already taken over the field, and may already have written text. The clear then blanks out the newer preview.

I'll create the source in a local before the try, assign that same instance to the field, and in the cancellation catch only clear when the field still references this request's source. That is a cheap identity check for "am I still the current request". A cancellation of the latest request keeps today's behaviour of leaving the text empty.

The general Exception catch probably deserves the same review. A test should start two overlapping requests, cancel the first, let the second complete, and check that PreviewText still holds the second result.